The building footprint size of 8 is hard-coded in several places: the build commands in the sync battle core, the battle build path, and the placement UI check. If it ever changes, one spot could be missed, and the UI could then accept a placement that the command rejects, or the reverse. All of these places should get the size from one shared source.

In this command file, two methods each set a local `buildingSize` to the literal 8. They pass it to `info.CheckBuilding` and `info.CheckInviolability` on the `BattleObjectMapInfo` for `GroupId`, and the build fails if either check returns true. The same 8 is also hard-coded in the battle build path and in the UI placement preview. Nothing ties these together, so the preview and the real command only agree by coincidence. I'll add a constant on `BattleConst` and use it at every call site. A constant is enough because the size is the same for every building here. Passing a size per building type would be a larger change than this need calls for.

The value stays 8, so behaviour should not change. I'll keep the local `buildingSize` variable and point it at the constant. The other call sites that pass 8 straight in need the same swap, so the UI and the commands read one value. It's probably worth searching the project for other uses of 8 as a footprint size. A test should check that the UI preview and both command paths accept and reject the same positions near existing buildings and inviolable territory.